Deleting a tunable white that belongs to a daylight curve does not work cleanly. In Edit > Functions > Tunable white, I select the white, press delete and confirm, but the daylight-curve resync then fails. It fails because the curve still points at a white that no longer exists. Deleting such a white should remove its row, remove it from the project and also take it off every daylight curve that held it.

The resync of a daylight curve first drops any function set whose TCID does not map to a TTBasicTcDimmer in TunableWhites. It does that with the indexer, `_doipTable.TunableWhites[tunableFncSet.TCID]`. The comment there says this indexer throws when the TCID has no entry at all. When a tunable white is deleted, its entry leaves TunableWhites, but the curve's function set keeps the old TCID. So the resync stops on exactly the case it ought to clean up. The fix is to look the TCID up with `GetDeviceWithKey` instead. I expect that returns null for a missing key, which probably needs a quick check. A null fails the `is TTBasicTcDimmer` test, so the stale set is removed with all other non-matches. I prefer this to catching the exception or adding a separate `ContainsKey` branch, because one predicate then covers both "wrong type" and "missing". The comment needs updating to say that missing entries are dropped too.

The test builds a DOMUS project and adds a tunable white "Wit" with a dimmer. It puts that white on a daylight curve, then opens FormList 206 and deletes the row. A timer answers Yes to the confirmation box. The test should pin down three things: the "Wit" row is gone from the BTW list, `TunableWhites` is empty, and `curve.TunableWhiteFunctions` is empty.